The payroll test helpers live in a public module, so their very generic names, one that creates an employee and one that joins a view column into a string, are visible across the whole test project. That makes them easy to confuse with, or collide with, similarly named helpers that other test areas may want to define. The result can be ambiguous calls or tests quietly using the wrong helper. Give these payroll helpers names that clearly mark them as payroll-specific. Keep every payroll and salary structure test behaving exactly as it does now.

Right now the `PayrollData` module exposes two public functions, `NewEmployee` and `Col`. `NewEmployee` builds an `Employee` with the given code, the name "N" plus the code, and company, department and category all set to 1. It adds the employee through `EmployeeManagement.AddEmployee` and returns the new `EmployeeId`. `Col` takes a `DataView` and a column name and returns the values of that column, converted with `CStr` and joined with commas. `PayrollTests` and `SalaryStructureTests` both call these helpers directly by their short names.

The problem is scope. In VB, members of a public module can be called without naming the module, anywhere in the project. Names as generic as `NewEmployee` and `Col` are exactly what other test files would probably choose for their own helpers, such as an employee factory with different defaults or a column joiner with another separator. If two modules define the same name, calls become ambiguous and fail to compile. Worse, a test could bind to a helper with the right name but the wrong behaviour. I would rather make the payroll helpers unmistakable than count on nobody else picking those names.

I see three options. I could qualify every call as `PayrollData.NewEmployee`, which keeps the names but fixes nothing for the next person who writes an unqualified call. I could turn the module into a class or move the helpers inside the test classes, but two test classes share them, so that either duplicates code or adds inheritance for no gain. Renaming is the smallest fix that removes the clash for good. I will use `PayrollEmployee` and `PayrollColumn`, which keep the short call style the tests rely on and make clear where the helpers come from.

The bodies stay the same. `PayrollEmployee` builds the same `Employee` with the same defaults and returns the same id. `PayrollColumn` keeps the comma join and the `CStr` conversion. No assertion strings change, so values like "E001,E002", "Arrears,Bonus 2/Arrears Loan" and "E001 1600" must still come out exactly as before. One edge case is that `CStr` on a DBNull value would throw. That behaviour is not changing here, and the current tests presumably never hit a null in the columns they read.

Every call site has to move to the new names. In `PayrollTests` that covers the shared `Payslip` builder, the loan test, the reimbursement test, and each assertion that reads `EmployeeCode`, `EarningType`, `DeductionType`, `TotalAmount` or `ReimbursementAmount`. In `SalaryStructureTests` it covers the employee setup in both tests and the assertions on `EmployeeCode`, `Basic`, `EarningType` and `DeductionType`. The compiler will flag any call I miss. Still, I should search the whole test project for other uses of the old names, since any other test file that used them will need the same update. I also want to check whether another module defines its own `NewEmployee` or `Col`, because that is probably what makes this rename pressing.

No new test is needed, since this is a rename with unchanged behaviour. The existing payroll and salary structure tests are the check: they should compile and pass with the same expected strings. In particular, the employee codes listed in order from the filtered views must still match, which confirms that `PayrollEmployee` creates the same records `NewEmployee` did. If a clashing helper exists elsewhere, that file should now compile alongside these tests without ambiguity.